In the channel admin plug-in's nick menu, the "Kick (Why)" and "Ban/Kick (Why)" entries do nothing when clicked. They should ask for a reason, then kick each selected nick with that reason. For "Ban/Kick (Why)", each nick should also be banned first. Ops expect these entries to work.

Right now kickwhy_Click and bankickwhy_Click have empty bodies, so clicking either entry has no effect. The neighbouring handlers already act on every item in em.NickListView.SelectedItems through ((IrcCommands)em.Clients[em.activeServer]). I'll follow the same pattern. Each handler first shows a GetDialog asking for the kick reason, and acts only when ShowDialog returns DialogResult.OK, so Cancel sends nothing. It then calls RfcKick(em.activeChannel, nick.Text, why.Answer) for each selected nick. For the ban variant, it first calls Ban with em.Address(em.activeServer, nick.Text, 1), banning before kicking so the user can't rejoin in between. Type 1 is probably the mask the plain ban/kick handler uses, and I should check that the two handlers agree. One dialog covers the whole selection, so every nick gets the same reason. An empty answer is still sent as the reason.

Tests drive the nick menu through IrcPeer.Click, but these entries block on a modal GetDialog. They can't be automated that way, so the test file's summary lists them as manual. The plain Ban/Kick entry can still be checked for the expected MODE +b and KICK lines.